Every text call in the GalteNix text helper needs an explicit font number, even though nearly all callers want the first font loaded. The new AstroTaxi game class and the menus are noisy, and it is easy to pass a wrong magic number. Callers should be able to omit the font when they want the first one, and name the fonts by their role instead of using bare integers.

Today the string and int overloads of WriteText, and plainDraw, all require a trailing int fontNr, which is passed to Draw to pick a font from the list filled by Initialize. The numbers mean something only by load order: the first font added is index 0, the second index 1. Callers write literal 0 or 1 with nothing saying which is which. So I give fontNr a default of 0 on those three methods. That keeps every existing call compiling and lets new callers drop the argument. Since fontNr is already the last parameter, the default is legal, and the body of each method does not change.

For the role names I add a nested static class Values holding const ints, Middle = 0 and Right = 1, documented as the order in which fonts are added. Constants rather than an enum keep the parameter an int, so no call site or Draw signature has to change. The catch is that these names hold only while Initialize adds the fonts in that order, so I still need to check the loading code. The other WriteText overloads, such as the five-string one, still take a required fontNr, and I leave them alone. A test should check that an omitted font draws with font 0, and that Values.Right picks the second font.